The Cos dictionary and array accessors now use clearer names: SetValue, SetString, GetObject and doubleItem. This form XObject shape class still calls the older accessors (AddKeyValue, AddStringValue, single-argument GetValue, GetDouble), so it no longer fits the Cos API the rest of the library uses. The class should build and behave exactly as it does now. That covers its /Type, /Subtype, /Name and /BBox entries, the /Src string, and the Width and Height values read from and written to the bounding box. The form's public behaviour must not change.

Across the library, calls on PDFDictionary and PDFArray are moving to one set of readable names. The pattern and document classes already use them: SetName, SetInt, SetDouble, SetArray, SetDictionary, GetObject and doubleItem, plus a two-argument GetValue that returns a default when the key is missing. This form XObject class is still written against an older vocabulary. It writes entries with AddKeyValue and AddStringValue and reads the box with a one-argument GetValue and GetDouble. I'm moving it onto the same vocabulary so it matches its sibling classes.

The constructors are where things get written. The new-form constructor stamps /Type /XObject, /Subtype /Form, a /Name of "/Form_" plus an uppercase 32-digit GUID, and a placeholder /BBox of 0,0,1,1. The other two constructors wrap an existing container object and set only /Subtype and /Name, then derive CacheKey as "XO:" plus Name. In those two, the dictionary may already hold a /Subtype or /Name, so replace semantics matter. SetValue says that intent directly: one entry per key, overwritten if present. That is probably what the old add call did in practice, but the new name makes it explicit. The /Src setter becomes SetString.

On the read side, I use GetObject for the raw /BBox lookup. The two-argument GetValue is the typed getter with a default. It would also work if I passed a null PDFArray default, but Width and Height want the stored array object itself, because their setters mutate it in place. Index 2 or 3 gets a new PDFNumber, and then the canvas BoundingRectangle is refreshed from ToDoubleArray. GetObject followed by an "as PDFArray" cast keeps exactly the current flow. The pattern class reads its /BBox the same way, so the two stay consistent. GetDouble on the array becomes doubleItem with the same indices: 0 and 2 for the horizontal edges, 1 and 3 for the vertical ones.

The arithmetic stays as it is. Width is element 2 minus element 0, and Height is element 3 minus element 1. The setters still reject negative values with ArgumentOutOfRangeException, keep the exception messages unchanged, and move only the upper or right edge. As the existing comment says, if /BBox is absent the cast yields null and the following access throws. That remains true after the rename because I'm not touching the control flow. Any hardening of that path would be a separate decision.

The procSet construction below the /BBox line builds a PDFArray of PDFName values with Add, and that code stays unchanged. Other call sites in the project that still use the older names need a look of their own. The pattern and document classes are already being handled alongside this class.

A test should pin down the observable results. A new form's Name starts with "/Form_" followed by 32 uppercase hex characters, and CacheKey equals "XO:" plus that Name. Width and Height are both 1 on creation. Setting Width to 200 leaves the box as 0,0,200,1, and Height behaves the same on the vertical axis. A negative Width or Height throws ArgumentOutOfRangeException. Wrapping an existing object that already has /Subtype and /Name leaves exactly one of each, holding the new values. Setting the /Src property stores the given string under /Src.